When an existing network share on an NVR is updated with a new password and quota, the code always hands back share details carrying the new password, even when the recorder rejected the update or threw an error. Callers then hold credentials the recorder never accepted, and later access to the share fails in ways that are hard to trace. A failed update should instead come back to callers as a failed storage result that names the recorder.

Right now `UpdateShareAsync` only logs a warning when the recorder reports `success` as false or when an `NvrException` is thrown. It then falls through and builds an `NvrShareStorageInfo` with the new password, and the doc comment says so outright. The caller returns that object, so a rejected update looks like a success. The cleanest fix is to return null from both failure branches, right after each warning. Then `UpdateShareAsync` only produces share info when the recorder accepted the change, and the doc comment needs rewriting to say null means the update failed or threw. I could throw instead, but the calling method already returns `IStorageInformation`, and `FailedStorageInfo` is the established way to report failure. So the caller maps null to `new FailedStorageInfo($"Failed to update share on NVR: {nvrDevice}.")`. It needs a cast to `IStorageInformation` so the null-coalescing compiles across the two types.

Exceptions other than `NvrException` are still not caught and keep propagating as before. I should check whether anything else calls `UpdateShareAsync` and would now get a null. Tests should pin down three things: a false `success` and a thrown `NvrException` each yield a `FailedStorageInfo` and not share info, and a successful update still returns share info with the new password.